The atmosphere tests still include a refraction round-trip check. It builds a full set of lunar angles, then compares Refract against Unrefract and loosely bounds Bennett's formula. It duplicates what the code checks about itself and proves little about real accuracy. I want it out of this file, with only the humidity and pressure checks left, so the suite stays lean and easy to maintain.

ObservedAltitudeUnrefractsAndRefractsBack does two things. First, for apparent altitudes of -0.8, 0, 10 and 45 degrees, it constructs a LunarAngles with an Atmosphere of 0 m, 10 °C, 1010 hPa and 50 %. It then asserts that Refract(MoonUnrefAlt, 1e-9) returns MoonRefAlt within that same tolerance. Second, it checks that Bennett's refraction falls between 33.5 and 35 arcminutes at the horizon and between 0.95 and 1.05 at 45 degrees. The first part only shows that the iteration inverts its own formula. The second has wide bounds, and the first depends on the long LunarAngles constructor, so any change to that signature breaks an atmosphere test. Similar self-referential checks are leaving other test files at the same time, and a GAT minus UT1 assertion tied to an external reference is being added. I am deleting the test, not rewriting it.

With the test gone, Math.PI was probably its only use of the System namespace, so the using directive can go as well. Before dropping it, I need to confirm that nothing else left in the file still needs System. The dew-point comparison against 50 % relative humidity stays as it is. It should still build and pass, with no reference left to LunarAngles or Angle from this file.